The plugin page only sets up its distro/profile targets and installed-plugin list the first time it is shown. If the user picks another version and comes back, the page still shows the old environment's targets and plugins. Every visit should reflect the currently selected version.

LoadedPage returns at once when InitializedPage is already set, so FillPluginTargets runs only on the first Loaded event. The same goes for the installed list. After the user switches versions elsewhere and navigates back, ComboDistro and ComboProfile and the installed list still describe the old environment. I'll move FillPluginTargets ahead of the guard so it runs on every load. On repeat loads I'll also call InstalledLoader.Start(Nothing, True) to force a fresh installed list, then exit. I won't redo the PageLoaderInit calls or MakeSearchRequest, because those wire up loaders and should run once.

I should probably check that FillPluginTargets can run more than once without duplicating combo items or firing selection handlers that start a second reload. A test should switch versions, return to the page, and check that the targets and installed list match the new version.